The Modbus scheduler code, and a few spots elsewhere, carries a lot of casts that add nothing, such as (ushort) around addresses already of that type, (byte) on literals compared to a byte, and (int) around values that widen on their own. It also hard-codes the oscilloscope trigger-level register 0x070E and the EM760/TC760 capture length of 6000. This clutter makes the frame-building and reply-handling code hard to read and easy to get wrong. I want it tidied and the two magic numbers given names, with no change to any frame sent or any comparison made.

Address handling in the scheduler is buried in casts. Replies are matched against parameters with comparisons like lCmdAddr == (ushort)Cparameter.GetAddress("AF-09"). Write frames are built with GetHighByte((ushort)addr). Function codes are checked with frame[1] == (byte)0x03, and masks are written as (UInt16)(0x00ff). None of these casts changes anything as far as I can tell. They make a reader wonder whether a narrowing is intended, and in a file this long that doubt costs time. I want to strip them where the types already line up.

The cast removal is only a no-op if the types are what I think they are, so I have to check each group. GetAddress most likely returns ushort already. If it returned int, dropping the cast in front of it would change the comparison for values above 0xFFFF, so I'll confirm its signature. The same applies to addr in the preset-write builder, where GetHighByte and GetLowByte need to still resolve to the same overload without the cast. For literals such as 0x0000, 0xAA55, 0x00ff and 0x03F0, the constant-expression rule lets an in-range int literal convert implicitly to ushort, so those are fine. Comparing a byte or ushort to an int literal promotes both sides to int. That means groupBaseAddr == 0xFFFF still matches the 0xFFFF marker, as long as groupBaseAddr is ushort and not a signed short, and I need to check that.

Two magic numbers also get names. The trigger-threshold code indexes groupParametersMap with (UInt16)0x070E and writes and reads that same register by raw literal. A shared constant, which I'd call ADDR_Trigger_Level in CGLOBAL_Constants, keeps the three uses in step. It has to hold 0x070E and be usable as a UInt16 dictionary key, so either it is declared ushort or it is a const int in range. The EM760/TC760 capture size of ByteCount * 6000 becomes ByteCount * MAXLENGTH_OCS, and that constant must be exactly 6000. If it already exists for oscilloscope buffers elsewhere, I'll reuse it rather than add a twin.

The same tidy-up applies in a few other files. Convert.ToInt16 widens into DataBits without an explicit int cast, and Math.Max with an int and a short picks the int overload. 1.0 / gain.Width needs no double cast. Two cases need checking. Convert.ToString(i16_value[0], 2) only keeps its 16-digit output if i16_value is really short[]; if it were int, negatives would show 32 bits and the PadLeft(16) comment would be wrong. XCmd's this(execute, null) must not become ambiguous between two-argument constructors. Indexing groupParametersMap with a bare 0x2108 or 0x2109 relies on the same constant conversion as above.

I'm deliberately not touching the (ushort) casts on CurPreset.i16_preset[0] or on FaultQueryHexFirstAddress. The first is a real signed-to-unsigned reinterpretation that matters for the bytes sent. The second depends on a constant whose type I haven't checked. The Console.WriteLine of the P7-16 address loses its int cast too. That only changes what gets printed if GetAddress returns something whose ToString differs from int's, which for ushort it doesn't.

A test would pin down behaviour rather than syntax. It should build the trigger-threshold write and read frames and assert the address bytes are 0x07 and 0x0E. It should check the EM760 capture byte limit equals ByteCount * 6000. It should feed a reply with address 0xFFFF and confirm the early return still fires. It should format a negative i16 value and expect 16 binary digits with the B suffix. Byte-for-byte comparison of preset write frames before and after would cover the rest.